The companion-following code, and the other scripts that drive characters, call the AI controller through method names that are unreadable, such as AAAAAAAAAAAAAAAAnl and AAAAAAAAAAAAAAAAAAAAAeq. These scripts should use clear, consistent names for stopping, setting a stopping distance and setting a target. That makes the behaviour readable and keeps the callers in step with the controller's API.

In this follower script, three things go through oddly named AI methods. When m_character.LifeControl.isLived is false it calls a no-argument method to halt the agent. While boarding a vehicle it passes 0.5f to a float-taking method, and during normal following it passes 2f to the same method. At the end it hands TargetCharacter.TF to a transform-taking method. From the call sites these are clearly stop, stopping distance and target. The controller API is also being unified: other callers used AI_StopAgent, TryStopWalking, AI_SetDynamicTarget and SetAIDestination for the same operations and are moving to Stop and SetTarget. So I'm renaming to Stop, SetStoppingDistance and SetTarget rather than adding wrappers, so there is one name per operation.

Behaviour must not change. The arguments (0.5f, 2f, TargetCharacter.TF) and the ordering around HuntTarget and TypeMove stay as they are. The PersonAI, PersonAI.AI and PersonAI.Ragdoll usings go, because the types now resolve without them. I still need to check that nothing else in the file relies on those namespaces. A compile check across all callers is the main test, along with a quick run confirming the follower still stops at 2 units and boards the car at 0.5.